Several helpers in the Kendo UI MVC extension store a computed value in a local variable, add a blank line, and then return that variable. This adds noise without adding meaning. Each such method should return its expression directly, with behavior unchanged, so the code is shorter and easier to scan.

In this helper, the skins-folder method builds `skinsFolderName` from the Kendo.Mvc assembly's major, minor and build numbers. It then puts `Path.Combine(this.project.ProjectFolderPath, Path.Combine("Content", skinsFolderName))` into `skinsFolder` and returns it. The load-information method does the same kind of thing: it assigns `mainAssemblyWrap.LoadInformation` to `result` and returns that. Neither temporary is used again or makes the expression easier to read. I'll return the expressions directly. I'm keeping `skinsFolderName` and `mainAssemblyWrap`, because their names and the comments next to them explain the version formatting and the Kendo.Mvc reference.

The same pattern appears in the actions class, the MVC-version control and the skins control, so I'm fixing them all in one pass. Nothing about evaluation order or side effects changes. The existing tests, if any cover these paths, should still pass. A test could fix the expected path, for example Content\kendo\2014.1.318 for version 2014.1.318.440.